On a fresh profile, the first win only saves level 1, even though the player already counts as level 1 before playing. A win should always raise the saved level to one above the level the player has when the game ends.

When a game is won, the code writes `level` as `Saver.GetInt("level") + 1`. On a new profile the stored key probably reads as 0, so the first win saves 1. `Menu.Level()`, which the menus probably use for the displayed level, probably treats a missing or zero value as level 1. That mismatch means the first win brings no visible progress. I'll compute the new value from `Menu.Level() + 1` so the increment starts from the same number the player sees. I still need to confirm that `Menu.Level()` does apply that floor and does no other adjustment that would double-count.

I could instead seed `level` to 1 when a profile is created. That would leave existing saves that still hold 0 behind, and there would be two places defining what "current level" means. Reusing `Menu.Level()` keeps a single definition. The win path is shared by campaign, online and crew games, so all of them get the same fix. The campaign test should pin the first-win result to `level=2`, while `CampaignProgress=1` and `totalCampaignWins=1` stay as they are.